Two problems show up when the connection drops. First, if the drop notice is raised when neither a table nor the UI root is present, a stray DXView window is still created, even though it has nowhere to attach and is never shown. Second, a button box whose message runs to three lines does not display correctly, and its buttons may not respond. The notice should create no window in the first case, and in the second it should show the first line, then the rest, with a working confirm button.

DXView.show looks up a Parent and falls back to the object named Client.MainAnchor. It then always builds the UI object with STTTools.NewResObj, and only afterwards returns null when Parent is missing. So with no screen at all, a "DXView…" object is left among the scene roots. I want to skip creating the resource when Parent is falsy, so nothing is made at all. I prefer this over destroying the object after the fact, because it keeps the existing early return as it is. In TipsView, BoxAdd and ButtonBoxAdd split the message on every newline and then branch on the piece count. A three-line message probably produces a count that the layout does not handle. Limiting the split to two pieces turns any multi-line text into the first line plus the remainder, which is the two-piece layout that already works.

The test resets the engine, loads the UI prefabs, and calls DXView.show with no anchor. It then checks that no root name starts with "DXView". Next it creates the main anchor and raises a three-line reconnect box. It checks that Content0 holds the first line and Content1 starts with the second, and that clicking ButtonBox2/Sure runs the confirm callback exactly once.